When the robot's software update check fails, the update step is still reported as successful, because the response flag stays set even though nothing was programmed. A failed check should fail the step. A programming run that returns no result should also fail it, rather than keeping an earlier success value.

Right now `Get_response` is set to true as soon as `Software_updates_event` is non-null. The `Check_Fail` branch is empty, so a failed check leaves the step marked as responded and successful. `Programming_result` stays empty in that case, but nothing downstream seems to treat that as failure. The `Have_update` branch waits up to 60000 ms for the robot. It only ever sets `Get_response` to true when results arrive and never clears it. Since the flag is already true from the earlier check, that condition is effectively meaningless.

I'll set `Get_response` to false explicitly when the check fails. In the update branch I'll assign it directly from whether `Programming_result` is non-null with at least one entry, so an empty or missing result fails the step.

Because `Check_Fail` is read right after the null check without a guard, a null event would still throw there. I'll probably need to check that separately. A test should cover three cases: check failure gives false, an update with empty results gives false, and an update with results gives true.